The selection state members used by the editor's rendering and editing code have unreadable names. The live editor state and the snapshot each carry a start, an end and a caret position, and the snapshot also carries a "has selection" flag, but none of this can be told from the code. Every place that draws focus rectangles, maps positions through views or table cells, or widens a selection is hard to read and easy to get wrong. I want these members to be named Start, End, Caret and HasSelection on both types, with no change in behaviour.

Two types hold selection positions. One is the mutable state object, built with object initializers and assigned field by field. The other is SelectionStateSnapshot, which wraps that state and is what drawing code receives. Both expose a start, an end and a caret, and the snapshot has a boolean that says whether the range is non-empty. The members on the two types have different opaque names. In GetPositionRect, for example, the code reads one member, compares it with another, and then reads the second again, and only the surrounding logic tells me these are start and end. The focus-drawing branch tests the flag to decide between a line-spanning rectangle and a caret-sized one, and that also has to be inferred.

The cause is naming only. The logic is fine. Because the two types use different identifiers for the same concept, a reader cannot match the snapshot's start to the state's start without tracing constructors. My fix is to give the members the same plain names on both types: Start, End, Caret, and HasSelection on the snapshot. I could add readable wrapper properties over the old members and leave the callers alone. That would keep two names for every value and would not help anyone reading the existing call sites, so I am renaming the members themselves and updating every use.

Some members stay as they are. The snapshot has another pair of positions that the focus code reads as begin and end tokens, and the line-widening code reads them as start and end. They are probably the ordered form of the range, while Start, End and Caret keep the raw values. Giving them a name that implies a different meaning right now risks confusion. I will leave them untouched and look at them separately. The same goes for the other flag on the live state that the focus condition checks alongside HasSelection.

The danger in a rename is swapping two members by mistake, because each type has three positions of the same kind. I need to check each mapping carefully. In the view-mapping loop, each of Start, End and Caret must be mapped from itself. In the table-cell construction, each must be mapped from the matching snapshot member. In the line-widening code, the orientation test compares against Caret, and the collapsed check compares Start with End. Chained assignments such as Start = End = position also need the right targets. The collapsed case in GetPositionRect must still return the token rectangle untouched when Start equals End.

Several other places need the same update: the line-widening and word-range logic in the editor partial class, the method that collapses or extends the live state to a position, the table and cell markup code that builds per-cell snapshots and checks HasSelection, and a selection-test routine in the same namespace. Other callers probably exist as well, so I will rely on the compiler to find every remaining use and fix each one by hand rather than with a blind search-and-replace.

Tests should confirm that behaviour stays the same. A collapsed snapshot should give GetPositionRect the plain caret rectangle, and a multi-line one should give the spanning rectangle. Mapping through a view should keep Start, End and Caret distinct and correctly assigned. Widening a collapsed selection to a line should stay collapsed at the end that matches its orientation. Word selection at each boundary case should set Caret to the expected endpoint. Per-cell snapshots in tables should map all three positions.